The equality comparison of list-header pools uses the vague locals `list1` and `list2`. It is hard to tell at a glance which list belongs to this instance and which to `other`. Rename them so the comparison reads clearly, and leave the behavior unchanged.

The loop walks the first `count` entries of `_listHeaderPool` and pairs each entry with the one at the same index in `other._listHeaderPool`. For each pair it first checks that the counts match, then compares element by element with `Equals` and breaks on the first mismatch. The logic is fine. The trouble is that `list1` and `list2` don't say which side is ours and which is the other instance's, so a reader has to trace back to the declaration every time.

I'll rename them to `listHeader` and `otherListHeader` and update every reference, which covers the count check, the `c` assignment and the element comparison. These names follow the `_listHeaderPool` and `other` naming already in use. It's a pure rename with the same types and control flow, so nothing outside this block needs to change. An existing equality test, if there is one, should still pass for matching pools, for pools whose lists differ in length, and for lists that differ in one element.